Responses from the newer payment/order API report success with status 10000, but the client treats only status 1 as success, so successful calls come back as failures. Both old and new status codes should count as success, and every service should behave the same way.

Right now each application service carries its own private ToResultModel<T>(ResponseModel) and non-generic ToResultModel(ResponseModel). Both map response.Status == 1 to ResultCode.成功 and anything else to 失败. The generic version converts Data with ((JToken)response.Data).ToObject<T>() only on success. The non-generic one sets Data to the message. Because the check is copied into the order, cash and member services, and probably others, adding status 10000 would mean editing every copy and hoping none is missed.

I'll move both conversions onto ResponseModel itself, as instance methods that treat Status 1 or 10000 as success. That keeps the rule in one place and lets callers chain off the repository result. Messages pass through unchanged. On failure Data stays default and no cast happens, which matters when Data isn't a JToken. Every call site becomes response.ToResultModel<T>() or response.ToResultModel() and the private helpers go away. Tests should cover status 1, status 10000, an unrelated status, and a failure where Data is not a JToken.